The company-files window test passes only if the literal "0001" appears somewhere in the page, which says little about what the window lists. It should instead check that company number 1 actually shows up, identified by the commercial designation stored for it in the Global database.

Today the test finds the companyFiles option on the main page, opens the window it points to, fetches the screen, and asserts that the raw HTML contains "0001". That string can match a formatted number anywhere in the markup. It does not prove that the window shows the right company, and it breaks if the number is formatted differently.

I'll read the expected value from the source. I open a ValleBexDataContext on the Global catalog, building the connection string from TEST_SQL_SERVER plus "Initial Catalog=Global". I take the ComercialDesignation of the company whose Number is 1 and assert that the screen contains it. The designation can hold characters that the page HTML-encodes, so I decode the fetched screen first, as the option URL already is. Using Single makes the test fail loudly if company 1 is missing or duplicated. TEST_SQL_SERVER probably needs to end with a separator for the concatenation to work, so that still needs a look.